When an interactive pickup's configured factor string is present but unparsable, the shield pickup grants zero-length invincibility and the bomb pickup applies a zero direct-hurt factor. Instead, both should keep their intended defaults (5 seconds and 0.7) whenever the configured value can't be parsed.

In InteractiveObject, the shield branch starts duration at 5f and the bomb branch starts factor at 0.7f. Each then calls float.TryParse on param.factor straight into that same variable whenever the string is non-empty. TryParse always writes its out argument, and on failure it writes 0. So a malformed factor such as a stray letter quietly overwrites the default with 0. The invincibility buff then lasts nothing, and the bomb applies DirectHurt with a factor of 0.

My fix parses into a fresh local and only assigns it back when TryParse returns true. I'd rather do that than add a separate fallback assignment after a failure, because it keeps the default in one place. The empty-string guard stays as it is.

Tests should cover three cases for both branches: a valid number is used, a garbage string keeps 5 and 0.7, and an empty string keeps the defaults. Culture-specific decimal separators may still fail to parse, but now they fall back to the defaults.